The generated HardwareCommon accessors name their locals misleadingly and inconsistently. The Description getter holds an XElement in a variable called tempAttribute. The Extension getter uses the misspelled, namespace-mangled tempAttirbute_urn_IEEE_1671_2010_HardwareCommon_Extension. Readers are told these are attributes when they are child elements, which makes the element-versus-attribute handling harder to review. The locals should be named for what they hold, in line with the neighbouring accessors. Behaviour must not change.

In the Description getter, GetElement looks up the Description child in the urn:IEEE-1671:2010:HardwareCommon namespace. The result goes into a local called tempAttribute and is then passed to XTypedServices.ParseValue<System.String> with the built-in string datatype. The Extension getter does the same lookup for Extension, stores it in tempAttirbute_urn_IEEE_1671_2010_HardwareCommon_Extension and casts it explicitly to Common.Extension. Both locals are XElement, so the names misstate what they hold, and the second one is misspelled and overlong. The code runs fine; the problem is purely how it reads. The comments already point out that a missing element reaches ParseValue or the cast as null, and that is easier to reason about when the variable says it is an element.

I'll rename both locals to tempElement. Each sits in its own getter scope, so reusing the name causes no conflict. I considered reusing the name "value", which some sibling accessors used. I'm avoiding it because inside a property it is easy to confuse with the setter's implicit value. The related accessors are being moved toward "element", and for attributes "att" without the verbatim prefix. tempElement keeps the temp prefix this file already uses, and it doesn't pretend to be an attribute. I'm leaving the existing null-handling alone: no check is added before ParseValue or before the cast.

Only the identifiers change. The XName arguments, the datatypes, the cast targets and the setters stay exactly as they are. That means existing tests on round-tripping Description and Extension should still pass unchanged. Any test worth keeping would check that getting either property on an instance without that child still behaves as it did before.